Several gameplay scripts are full of clumsy, noisy idioms: fields initialised with `new bool()`, locals declared null and then reassigned on the next line, and redundant casts and parentheses. This makes the code harder to read and maintain. The cleanup should not change behaviour in any way.

In GameLogic, the `fin_juego` field is initialised with `new bool()`, which is just false, the default a field gets anyway. The start-of-play block mutes the menu music. It declares `objeto_musica` as null and then assigns the result of `FindGameObjectWithTag("ObjetoMusicaFondo")` on the next line. It does the same split for `audio_fondo`. I want to merge each declaration with its assignment and drop the `new bool()` initialiser. Every value stays identical, so flag, lookup, null check and disabling the AudioSource behave as before.

I could go further and switch to generic `GetComponent<AudioSource>()`. I'm keeping the typeof cast so this stays a pure tidy-up. The same pattern shows up in MusicaFondo, DojoManager and CreadorEntreplantas, so I'm cleaning those the same way. No new tests are needed. A scene check should confirm that menu music still goes silent when play starts.